The connection kinds `Common` and `Extended` have names that do not say which database each one opens. The project is renaming them, probably to match the database identifiers used elsewhere. The cache rebuild dialog still uses the old names in both of its trimming passes. It needs to follow the rename so it still builds and keeps opening exactly the same databases as today. Each pass must keep trimming the data it trims now.

The dialog works in two passes. In the first pass, for each item it chooses a keep count: `keepRowsSpecial` if the symbol is in `symbols`, otherwise `keepRows`. The upper bound is 1.2 times that count. It then opens a `ConnectionKind.Common` connection for `item.CID`, and opens one again for `num3` when it runs the delete command. The second pass does the same with `ConnectionKind.Extended` for `item2.CID` and for `i`, and that is where it counts rows in SecuritiesEOD for a SecKey. Nothing about this logic needs to change. Only the enum member names it refers to are going away.

The mapping must be one-to-one: `Common` becomes `M` and `Extended` becomes `T`. If the two were swapped, the SecuritiesEOD count query would run against the wrong database, and the code would still compile. I am not keeping the old names as aliases with the same values. Two names per value would leave readers guessing which one is meant, and it would hide any callers that were missed. The null-connection checks stay as they are. A null connection still ends the run early.

Other things need a look beyond this dialog. There are probably other callers of `DatabaseManager.OpenConnectionWithOptions`. Any switch over `ConnectionKind` inside `DatabaseManager` needs checking. If the enum is ever stored or parsed by name, the new names have to be handled; if it is stored by numeric value, the values must not shift. A test should confirm that each pass opens the same database as before, in particular that the SecuritiesEOD count goes to the `T` connection.